In the limitation (zaman aşımı) report listed by person, an accrual that was paid partly on two different days should still show up as one row. That row should carry its full total, the sum of both payments and the right remaining debt. Today such debts are probably split or counted more than once, which makes the statute-of-limitations figures wrong.

The test I am adding sets up one sicil and one 100 accrual. It records two receipts of 30 each against that accrual, then asks ZamanAsimiListesi for RaporTipi 2 (by person) with ZamanAsimiYili set six years ahead. The result should be exactly one ZAMANASIMI row: TOPLAM 100, TAHSILAT 60, KALANBORC 40. I suspect the present query joins accruals to receipts and groups on something that differs between the two payments, most likely the payment date. That would give two rows, or it would sum the accrual amount once per receipt, so TOPLAM becomes 200. I still need to read the query in the reports service and confirm which of these happens.

The fix should add up the receipts for each accrual before joining, rather than trying to undo the damage afterwards with DISTINCT. Two accruals that happen to have the same amount are real separate debts and must still both be counted. I also need to check the other report types that reuse this query. The test should pin down that there is a single row and that all three amounts are correct.